When a template schedule entry belonging to one helper is pasted onto another helper's sheet, the copy keeps the original staff assignments. The pasted entry should belong to the target helper alone, so each helper's sheet shows only their own entries.

The copy-to-helper path currently appends every TemplateScdSub from the source straight into the new template, whatever tohlp is. So pasting helper 2's entry onto helper 3's sheet carries helper 2 along, and the entry ends up with the wrong staff. I want two cases. If the source subs already include tohlp, meaning a helper is copying their own entry, keep all the subs as they are, co-workers included. If not, replace the subs with a single new TemplateScdSub whose hlp is tohlp. The existing double-booking check runs on the resulting list afterwards, so it still applies in both cases.

In the existing test I'll add a call to CopyToH(1, 5, 3) with a source owned by helper 2. It should assert CopyState.OK, and that GetMthTplScdByH(1, 3) holds exactly one entry whose scdsub helpers are just { 3 }.